The shop screen has two display bugs. The back and next arrows sometimes show the wrong state. A middle fighter always shows both arrows. The first fighter hides only the back arrow, and the last hides only the next arrow, so an arrow can stay visible or hidden from an earlier view. Also, after buying a fighter or a map, the coin count on screen doesn't drop until something else refreshes it. Both arrows and the coin display should always match the current state.

In display(), the arrow logic hides only one arrow at each end of the Fighters list. At index 0 it turns off backButton and leaves nextButton as it was. At the last index it turns off nextButton and leaves backButton as it was. Only in the middle does it set both arrows active. The code's own comment admits this. The cleanest fix is to set both arrows on every call: backButton active when now != 0, nextButton active when now != Fighters.Length - 1. With a single fighter, both conditions are false and both arrows hide, which is correct. The old now == 0 branch would have left nextButton stale. A test should step to each end and back and check both arrows each time. It should also check a one-element list.

For purchases, both the fighter buy path and the map buy path subtract coin and write it to PlayerPrefs, but never update coinText. I'll set coinText.text from coin right where the value is saved in each path. display() and DisplayMap() probably don't refresh the label themselves, though that still needs a look. A test should buy something and check that the label equals the new balance right away.